Moving an item to the last position in the included or excluded list of the items selector crashes. An index equal to the current item count throws instead of putting the item at the end. Dropping an item at the bottom of either list should work and append it there.

Both reorder methods call CompressOrders, remove the item from the list, and then insert it back at the requested index. After that they renumber with OrderSequentially and compress again. The existing comment already spells out the trap. Removing the item first shrinks the list by one, so an index equal to the old Count is now past the end and Insert throws. A caller asking for "after the last item" naturally passes the old Count. I'll clamp the insert position to the list's current Count with Math.Min. An index at or beyond the end then appends, and every index inside the range behaves exactly as before. I prefer this to changing the callers' index convention or reordering the remove and insert, because the fix stays local.

The excluded-list method has the same pattern, so it gets the same clamp. I'll update the comment to say such an index now appends. Clamping doesn't cover negative indexes; those still throw. A test should move an item in each list to index Count and check that it ends up last with sequential orders. It should also check that a middle index still lands in the same place.